Event handlers on subscribers only receive an event if every parameter name exactly matches a property on the event, ignoring case. A renamed parameter makes dispatch throw rather than deliver the value. Handlers should instead get the event's property values in order, independent of parameter names. Only public handler methods should count, so hidden or private methods are not picked up.

Right now `Publish` asks each subscriber's type for instance methods, public and non-public, with `_Members`. For each method carrying an `EventHandlerAttribute` whose `EventType` equals the published type, it builds arguments by looking up, for every parameter, an event property with the same name (case ignored). If a parameter is renamed or has no matching property, `GetProperty` returns null and `GetValue` throws. Parameter names become a hidden contract that the compiler never checks. I'll drop the name lookup and pass `eventType.GetProperties()` values positionally. I'll also call `GetMethods()` with default flags, which returns only public methods, so `_Members` goes away. The attribute read can use the generic `GetCustomAttribute<EventHandlerAttribute>()` form.

The new contract is that a handler's parameters line up, in count and order, with the event's public properties. A count mismatch makes `Invoke` throw. Reflection doesn't formally guarantee that `GetProperties` returns properties in declaration order, so I need to check that assumption for the event types in use. Existing subscribers with non-public handlers have to become public, and their parameter order needs checking against each event. Tests should cover: positional delivery with renamed parameters, a private handler not being invoked, and the mismatched-count case.